The partition ready-status handler no longer builds against the ITV2 protocol library. The library now lives in its own top-level `ITV2ProtocolLibrary` namespace, not under the server component. Its `PartitionReadyStatusEnum` members are now called `NotReadyToArm` and `ReadyToArm`, no longer `NotReady` and `Ready`. The handler's `Itv2ProtocolLibrary` alias and its switch cases still use the old names, so the driver cannot compile.

We need the handler to build again. Panel ready/not-ready notifications must keep being stored on the partition and journaled exactly as before, and only when the state actually changes.

Today the handler aliases `Itv2ProtocolLibrary` to `BRAVEBEX.Enterprise.DALROMEX.ServerComponent.ITV2ProtocolLibrary`. It switches on `PartitionReadyStatusEnum.NotReady` and `PartitionReadyStatusEnum.Ready`. Each case writes and journals only when `itv2Partition.ReadyState` differs from the matching `PartitionReadyStateEnum` value, so repeated notifications stay silent.

The protocol library now sits in a top-level `ITV2ProtocolLibrary` namespace with renamed enum members, and that breaks the file. I keep the `Itv2ProtocolLibrary` alias and point it at `ITV2ProtocolLibrary`, rather than rewriting every qualified reference, so the rest of the body stays untouched. The switch cases become `NotReadyToArm` and `ReadyToArm`. The stored-side `PartitionReadyStateEnum.NotReady` and `PartitionReadyStateEnum.Ready` don't change here. That leaves the mapping protocol NotReadyToArm → stored NotReady and ReadyToArm → stored Ready. I also drop the `ObjectDefinitionHelpers` and `CrossFireHelper` aliases; they look unused here, but a build will confirm that.

The same alias swap and enum renames hit the sibling handlers. The alarm-in-memory handler moves to `AlarmInMemory`/`NoAlarmInMemory` on the protocol side and `AlarmsInMemory`/`NoAlarmsInMemory` on the stored side. The panel operations file now imports `ITV2ProtocolLibrary` directly. Any other ready-status values the library defines should still fall through unchanged; that needs a check against the default branch.

A test should feed each of the two protocol values for a partition whose stored state differs. It should assert one update and one journal entry with the right stored state. A second identical notification should produce neither.